The render-texture capture logic in CaptureTool's GetStardomRenderTexture is written out inline, so other parts of the project that need the same camera-to-Texture2D capture probably have to copy it. The capture should have a single shared home, with CaptureTool keeping its public method and its behaviour unchanged.

Right now GetStardomRenderTexture returns null when the camera or its targetTexture is missing. Otherwise it allocates an ARGB32 Texture2D the size of the target texture, sets RenderTexture.active, calls cam.Render(), reads the pixels, clears the active texture, applies, and returns the result. None of that depends on CaptureTool's state. It is a pure utility sitting on a MonoBehaviour, which is why it doesn't belong here. I'll make the CaptureTool method a one-line delegate to S_Tools.GetStardomRenderTexture(cam). That keeps the public signature for existing callers instead of making them switch to the helper directly.

The shared static has to keep exactly the same behaviour: the null guard for both cam and targetTexture, the ARGB32 format with no mipmaps, and resetting RenderTexture.active to null afterward. Whether S_Tools already has this method still needs a look. If it doesn't, I add it with the body moved over unchanged. A test should check three things: a null camera returns null, a camera without a target texture returns null, and a valid camera gives a texture matching the target's dimensions with RenderTexture.active cleared afterward.